The ammo-handling behavior still refers to equipment slots by a separate set of names (a toolbelt ammo slot and a toolbelt front-to-back range), while the rest of the game is moving to one shared slot vocabulary: Head, Back, Body, LeftHand, RightHand, Glove, Foot, Leg. Other code now treats ammo containers as worn on the back and held items as sitting in the two hands. This behavior needs to look in those same places, so that archers keep finding their quiver and weapon and refill ammo correctly, and so it agrees with the uniform and UI code.

Today this behavior reads ammo containers from the ToolbeltAmmo slot in three Condition nodes and again when it picks ammo material. It also walks held slots from ToolbeltFront to ToolbeltBack to find the needed item and the ranged weapon. The surrounding code has moved to a single set of slot names. The character code and the unequip logic look for ammo containers in EquipmentType.Back. Uniform and pickup loops walk LeftHand..RightHand for held items and Head..Foot for worn ones. This file is now out of step with all of that. If the old names are gone from the enum, it probably no longer compiles. If they linger, a gnome wearing a quiver on its back would look to this behavior as if it had no ammo container.

The fix is to point every ammo-container lookup at Back and every held-slot loop at LeftHand through RightHand, the same as the neighbouring behaviors. I considered keeping the old names as aliases in the enum. I'm rejecting that because the other files clearly converge on one vocabulary. Aliases would let the ranges drift apart again, and a toolbelt range aliased onto hand values would hide whatever ordering assumptions sit underneath.

Both loops use ++slot between two bounds, so they depend on enum order. The other behaviors carry comments saying LeftHand..RightHand relies on the held slots being contiguous. I still need to confirm in the enum that LeftHand comes before RightHand; otherwise the loop body never runs. I also need to check that nothing except hand slots sits between them, since HeldItemsInSlot would be called on each value in the range. The Back slot is now shared: the equipment UI maps the Cloak box onto EquipmentType.Back. So EquippedItemsInSlot(Back) can return a cloak alongside a quiver. The existing IsAmmoContainer check on each item already filters for this, so that logic can stay as it is, but it now matters where before it may not have.

Beyond this file, every other use of the old slot names has to move too: uniform definitions, the data files that assign items to slots, and any saved data keyed by slot value. Those still need a look, because a uniform whose EquipmentSlots are indexed by the old values would hand this behavior empty targets.

A test should equip a character with a bow in one hand and a quiver on its back. It should assert that the ammo conditions see the container and that refilling picks the same material already in the quiver. A second case should put a cloak and a quiver on Back together, and a third should place the needed item in the LeftHand slot. Together these confirm both ends of the hand range are visited.